When a UI effect move is meant to happen immediately, the effect snaps to its end position but the completion callback never runs. Also, when the effect object fails to load, the code carries on and tries to move a missing object. Callers need the callback to fire reliably, and a missing effect should be handled gracefully.

In the immediate branch of the move routine, the tween is sampled at 1 and then disabled. After that, the code still registers a one-shot handler on tween.onFinished. Because the tween is disabled and already at its end, onFinished probably never fires. So ProcessCallBack is never called and anything that waits on _call stalls. The simplest fix is to call ProcessCallBack(_effect, _call, _delay, _immediately) directly in that branch and return, which skips the handler registration. Another option would be to leave the tween enabled and let it finish on its own, but that brings back a frame of motion and depends on tween timing.

In the spawning method, when the effect is not instantiated, effect1 stays null. The code then still calls ShadeNGUI and passes it to MoveEffectCallBack. An early return in the else branch avoids handing a null object to the tween code. That path skips ShadeNGUI and gives no callback, which callers may need to handle.

A test should confirm that an immediate move invokes the callback exactly once, and that a non-immediate move still invokes it once through onFinished.